The advanced-settings mappers for Google Apps and Google Vault imports cast RetryCount and LockRetryCount to int? even though the model and DTO types now line up. These casts are redundant noise, and their comments wrongly suggest a type mismatch. The mapping should read as a plain assignment, with no change in behaviour.

Right now the Google Apps mapper assigns RetryCount and LockRetryCount through an explicit (int?) cast. The comments above those lines justify it: the DTO type differs from the model's, a null stays null, and a wider value would convert instead of being rejected. The DTO fields probably already hold int? or int. If so, the cast does nothing and hides the fact that no narrowing is possible. I drop the cast and assign directly. The compiler then enforces the types: if someone later widens the DTO field, the build fails instead of the value narrowing quietly. Null still passes through unchanged.

The Vault mapper has the same cast, so I clean it up too. The sort helper's fallback selector has a similar redundant (object?) cast that can go. The comments about the cast no longer match the code and need a look. A test should map null and an ordinary value for both fields and check that they come through unchanged.